The project no longer compiles because the bare name `Stats` is ambiguous in several places, and the stat enum's "none" value is no longer spelled in all capitals. The core stats panel and other stat lookups need to build and behave exactly as before.

The core-tab code gets its list from `Stats.GetAllStats()`, drops entries whose `showInCoreTab` is false, sorts them by display name, and only shows XP progress when `statData.stat != Stat.NONE`. Right now `Stats` no longer resolves cleanly. It probably collides with something else now in scope, such as a `Stats` tag in the new logging enum or another type with that name. Also, the enum member is now `Stat.None`. I'll qualify the call as `Combat.Stats.GetAllStats()` and switch the comparison to `Stat.None`. The XP-fill branch keeps the same behavior for entries that have no real stat.

I could add a type alias at the top of this file, as the save loader does. But the buff, armor and character files use explicit `Combat.Stats` qualification, so I'll match that. The `using Arcweave;` directive appears to be unused here, and it may be bringing in a conflicting name, so I'll drop it. Any remaining references to `Stat.NONE` elsewhere still need a look. A test should check that the core tab lists the same stats in the same order as before.